A line entered on the invoice screen stays in the grid after the user switches to another screen from the main menu and then returns to invoices. Returning to the invoice screen should show a fresh invoice with no lines, not the leftover rows of an unfinished one.

The main-form navigation test checks that each menu button brings up the right screen, sets the caption and lines button2 up with picLogoutOpen. It never puts anything into the invoice, so nothing shows whether going back to invoices gives a clean form. I probably need to look at how the button2 handler brings up frmInvoice, whether it reuses an instance or state that survives the switch. The end state to pin down is simple: after going back, dataGridView1 on the invoice screen has zero rows.

To test this I want to fill the invoice the way a user does, through frmBody, rather than writing rows into the grid directly. The InvoiceTests helper AddLine already does this through the Dialogs.Forms queue, so I make it internal instead of private and reuse it, with one line of amount 1, fee 1000 and vat 9. The new check runs just after the frmSodor step. After it I click button3 again, so the existing button4 and button5 checks still start from the same screen as before.